The software reparent-and-refactor path on the system diagram switches to the UI thread through `facade.Curator.Host.YieldToUI`. That extension-method route no longer fits how the code is being organized. The prompt still has to show on the UI thread, and the code must build and behave as it does now.

Today `ReparentAndRefactorSoftwareAsync` builds a `SystemDiagramSoftwareReparentAndRefactorOperation`. It then awaits `facade.Curator.Host.YieldToUI(...)` and calls `ReparentAndRefactorProjectItemHelper.PromptToReparentAndRefactorAsync`. The comment says why the yield matters: the prompt shows UI. Several files across the codebase are picking up a `NationalInstruments.ComponentEditor.SourceModel` import. I want to call the UI-yield helper explicitly as `ActivityHelpers.YieldToUI(host, name)`, which I expect to live in that namespace. This replaces relying on the extension-method form on the host.

I prefer the static call over finding another extension import. It makes the dependency obvious and keeps the same arguments: the curator's host and `nameof(ReparentAndRefactorSoftwareAsync)` as the activity name. So this file needs the new using plus the one call change. The operation construction and the prompt call stay untouched. I still need to check that `ActivityHelpers.YieldToUI` really is in that namespace and takes a host first. A test, if any, should confirm the prompt still runs on the UI thread after the await.